Local variable names in the map item visual controllers are inconsistent and sometimes misleading. One local is PascalCase like a property. Another is called "component", which says nothing about what it holds. Sibling controllers each use yet another name for the same kind of value. I want these names made clear and consistent across the controllers, with no change in behaviour, so the code is easier to read and review.

In the skin controller, the arrow placement reads the canvas size into a local named CanvasSize. It is PascalCase, so it reads like a property or type. Later, the active-locator lookup walks the visual list of the active skin. It stores each item's GetMapLocatorGroup() result in a local called component, then adds the group when it is non-null and IsActive(). Both work, but the names hide intent. The base visual and repair controllers run the same loop under the name mapLocator. I'll settle on locatorGroup in all three. It matches the MapLocatorGroupComponent type and fits a local already named locatorGroup in the locator loader's lookup methods. I'll rename CanvasSize to canvasSize.

This is a rename only, so the logic stays as it is. The loop still calls GetMapLocatorGroup() a second time when it adds to the list, rather than adding the local. I'll leave that alone so the change stays a pure rename. The 3/25 offset expression keeps its arithmetic. I need to make sure every use of each renamed local is updated, including the one inside the WorldToScreenPoint expression. I also need to check that locatorGroup doesn't shadow a field in any of these classes. No new test is needed. Existing tests should still pass, and the returned lists of active locator groups should match what they are now.